When communication isn't ready, the app shows an error and then opens the communication settings dialog modally. That dialog is never disposed afterward, so every occurrence leaves a form's resources unreleased until the garbage collector runs. Each such modal dialog should be released as soon as it closes.

In this file, two code paths check whether communication is up. When it isn't, they show MsgList[155] in a message box (XtraMessageBox in one, MessageBox in the other), create a CommSetForm, call ShowDialog and return. A form shown with ShowDialog is not disposed when the user closes it, unlike a modeless Show. So the window handle and any components the form holds stay alive until finalization. The same pattern appears wherever CommSetForm is opened, and also for AboutForm, so the same fix belongs at those call sites too.

Wrapping each instance in a using block is the smallest change. It keeps the modal behaviour and the early return unchanged, and it guarantees Dispose runs even if ShowDialog throws. A shared helper or a cached single instance would also work. But CommSetForm may hold state that should be fresh each time, which still needs a look, so I'm keeping a new instance per call. A test should confirm that the dialog still opens and that the form is disposed once it closes.